Plain-text tax table data is parsed from the wrong offset. The tax lines are read as starting 8 characters too late, so every record is misaligned. The first 8 characters of the line data get skipped, and the parsed rates and amounts come out wrong. The lines should be read starting right after the header.

GetTaxTableLines currently takes the substring from RevisionDateByteCount + HeaderByteCount, which is 8 + 159 = 167. HeaderByteCount already includes the revision date, so the date length is counted twice. The existing comment admits this. As a result, every 53-character tax line record is read 8 characters late. I could subtract RevisionDateByteCount somewhere, or redefine the constants. But HeaderByteCount already means the full header, so the direct fix is to start the line data at HeaderByteCount alone.

Data shorter than the header still makes Substring throw. The comment should say that instead of mentioning 167. The test helper Plain pads the revision date to 167 characters, which matches the old wrong offset. It has to pad to 159 instead, and its comment needs the same update. A test should pin down that lines placed right after a 159-character header parse with the expected descriptions, ranges, rates and amounts.